Saving state with a cipher key leaves the in-memory states encrypted. After an encrypted save, reading a value back returns ciphertext, not the original, such as the player name. An encrypted save should change only the file on disk, so the running game keeps working with readable values.

When cipherText is non-null, the serializer calls EncryptState on _states in place. Then _states.WriteXml writes to the XmlTextWriter, and nothing reverses the encryption. So every later GetState call in the same session sees encrypted values until something reloads the data. The cause is that the encryption step mutates the live collection and has no matching undo. One option is to encrypt a copy of the states instead. That would need a cloning path I would first have to check for. The smaller fix is to call DecryptState(cipherText) straight after WriteXml, under the same cipherText check, so the pair stays symmetric and the existing helpers are reused. I will also widen the comment.

One edge case: if WriteXml throws, the states probably stay encrypted. That is worth a look later but is outside this fix. The test should save with a key, confirm the plain file contains "playername" and the encrypted one does not, and then assert that GetState("playername") still returns "Ada". The existing flush-and-deserialize round trip follows it.